In the `DecideBulletPrefab` method of `BasicCharacterRangeAttack`, the local holding the chosen prefab is called `res`. The name says nothing about what it holds, which makes the weighted-selection logic harder to read. Give it a descriptive name, with no change in behaviour.

`DecideBulletPrefab` starts from `ammo` as the default. When `ammos` has entries, it walks them, comparing a random value against each entry's `finalWeight` plus a running `baseWeight`. It takes the first prefab where `rand` is less than or equal to that sum, then returns the result. The local carrying this value is `res`, a generic name that forces a reader to trace the assignments to learn that it is the bullet prefab. Renaming it to `bulletPrefab` makes the default assignment, the overwrite inside the loop and the final return read plainly.

This is a pure local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change and subclasses overriding `DecideBulletPrefab` are unaffected. I'm leaving the selection logic, the `<=` comparison and the `break` untouched so behaviour stays identical. No new test is needed beyond the project still compiling and the existing behaviour holding: `ammo` is returned when `ammos` is empty, and a weighted pick otherwise.